The Touchstone reader stores the frequency column exactly as written and ignores the unit named on the "#" option line. A file declared in GHz or MHz therefore ends up with frequencies off by 1e9 or 1e6, and any filter built from it is wrong. Frequencies should always come out in Hz, whatever unit the option line names, with GHz assumed when the line names none.

Right now the reader parses words[0] with double.Parse and stores it directly in parameter.frequency. The "#" branch only checks the format, meaning the RI, dB and MA tests. Nothing reads the frequency unit, so only files written in Hz come out correct. The Touchstone default unit is GHz, so I keep a scale factor that starts at 1e9. When I reach the option line, I lowercase it and set the factor from the unit it names. I check "ghz", "mhz" and "khz" before plain "hz", because "hz" is a substring of the other three. If no unit is found, the factor falls back to GHz. I apply the factor at the point where the frequency is parsed, so anything downstream of the stored frequency probably needs no change. I set the factor on the option line rather than inferring it from the size of the values, which would be guesswork.

For the test, I want the same channel written in Hz, GHz and MHz, with each file's frequencies divided by its unit. The frequencies read back, after rounding, should match the Hz file, and ComplexFilter should agree to 15 digits.